Each ALTER statement the T-SQL parser recognises (schema, procedure, view, trigger, role, user, sequence, function) is recorded under its own statement kind, such as ALTER_SCHEMA or ALTER_VIEW. The rest of the parser is being moved onto a single TS_-prefixed vocabulary of item types. Inserts, drops, executes, table variables and user types are already recorded that way. ALTER statements should follow the same convention, so that downstream consumers can treat every ALTER as one statement kind. The kind of object being altered should still be reported as it is today.

Each alter_*_statement rule in this parser saves the current token as sourcename. It then calls CreateAlterStatementItem with two VEItemType values before it consumes anything. The first value names the statement, and it is a different member per rule: ALTER_SCHEMA, ALTER_PROCEDURE, ALTER_VIEW, ALTER_TRIGGER, ALTER_ROLE, ALTER_USER, ALTER_SEQUENCE and ALTER_FUNCTION. The second value names the object being altered: Schema, DB_Procedure, View, Trigger, TS_Role, User, TS_Sequence and Function.

The rest of the grammar is being moved onto a TS_ naming scheme. INSERT now creates its DML item as TS_SQL_Insert with TS_SQL_Select. DROP VIEW becomes TS_SQL_Drop with TS_View. EXECUTE becomes TS_Execute, and table variables become TS_Variable_Table. In that scheme the statement kind is generic (TS_SQL_Drop, TS_SQL_Insert), and for DROP the specific object travels in the second argument. The ALTER rules are the outliers: they encode the object twice, once in the statement kind and once in the object kind. So I will pass TS_SQL_Alter as the statement type in all eight rules and leave the object type untouched.

I could add a TS_SQL_Alter_View, TS_SQL_Alter_Trigger and so on for each object. I decide against that. It would copy the old duplication into the new names, and it would not match the pattern DROP has just taken. Since CreateAlterStatementItem already receives the object type separately, nothing about what was altered is lost. Anything that needs to tell an ALTER VIEW from an ALTER TRIGGER can read the second argument.

The object-type arguments are a mix. Some already carry the prefix (TS_Role, TS_Sequence) and others do not (Schema, DB_Procedure, View, Trigger, User, Function). Elsewhere other object types are being renamed, for example DropViewList to TS_View in the drop rules. That is tempting to do here too. I will not fold it in: it changes which object kind the ALTER item reports, and whoever maps TS_View has to agree with that choice. I keep this edit to the statement kind.

What still needs a look is every consumer that switches on the old ALTER_* members. That includes icon selection in the resolver, which already switches on many VEItemType values, any link-building or reporting code keyed on ALTER_VIEW and the others, and whatever sits inside CreateAlterStatementItem itself. Those consumers have to key on TS_SQL_Alter instead. Otherwise ALTER items will probably fall into a default branch and lose their icon or description. I also need to confirm that TS_SQL_Alter exists in VEItemType. I should decide whether the ALTER_* members are removed or kept for stored data. Keeping them risks silent mismatches if someone compares against them later.

A test should parse one statement of each form: ALTER SCHEMA, PROCEDURE, VIEW, TRIGGER, ROLE, USER, SEQUENCE and FUNCTION. It should check that the resulting statement item has type TS_SQL_Alter and that the altered object is still typed Schema, DB_Procedure, View, Trigger, TS_Role, User, TS_Sequence or Function respectively. The test should also run a backtracking case, because item creation is guarded by the backtracking check. That case should confirm that speculative parsing still adds no items.